Enemy classes such as Burro pick the hit-flash material and the ice-block child sprites from FPResources using bare indices like material[1] and childSprite[0]. Nobody can tell at a glance which resource is meant, and any reordering of those arrays silently breaks every enemy. The lookups should state which resource they mean by name.

Burro's damage-flash code sets every renderer in parts to FPResources.material[1] while flashTime runs. When the flash ends, it puts back material[0]. State_Frozen builds the ice block by instantiating childSprite[1] as the back layer (yOffset 20, zOffset 8) and childSprite[0] as the front layer (yOffset 20). The meaning of 0 and 1 lives only in the array order inside FPResources. The same pattern is copied into Macer, RifleTrooper, Mantis, DrakeFly, Hellpo, Girder and probably more enemies.

I'll give the indices names on FPResources: default, flash, ice block and ice block back. Then I'll replace every literal with them. Reordering the arrays or switching to a dictionary would go further than needed, because the serialized arrays are probably assigned in the inspector and shouldn't change.

The values have to stay exactly 0 and 1 so behaviour doesn't change. That means flash maps to 1, default to 0, ice block to 0 and back to 1. I'll need to search the remaining enemies for leftover literal indices. A check should confirm that a hit flashes and then restores the default, and that freezing still puts the back layer behind the body.